In the online levels browser, clicking the signed-in account button in the header does nothing, even though it should take the player to their own profile page. The "open menu" action on the not-signed-in popup is also a no-op. That means a signed-out player who tries to like a level gets no feedback. Both should work, and the online tests should cover them.

Right now SignedInAccountBtnClicked and NotSignedInPopup.OnClick_OpenMenu have empty bodies. The only path to a user page is OnlineLevelListingUI.OnRequestSuccess. It parses the profile JSON itself and calls FakeConstructor on the user page with levelCreatorUserID. I don't want a second copy of that parsing in the header. So I'm moving it into an OpenUserPage(string profile) method on OnlineLevelsManagerUI. The listing and the header both hand the raw response to that method. Because the header has no creator ID of its own, the user ID now comes from the profile's userID field. The server needs to send that field, which still needs a check. The listing also drops its SimpleJSON and Globalization imports.

The header fetches Get_User_Profile.php with Utilities.username and the id token, and passes OpenUserPage as its success callback. On error it only prints for now. OnClick_OpenMenu just activates notSignedInPopup. The test scene builder has to create the header under the main panel and wire up its manager reference. In the tests, I go back from Bob's page and click the account button. Then I wait for Ann's page with exactly one level, "Field 4", so the request is known to be for the signed-in user. Finally I set userSignedIn to false, tap like in the pause menu, and assert that the popup is active.